The comments above the enemy tests still open with numbered labels such as "Job 14:" through "Job 19:". These numbers point to a work list that means nothing to someone reading the tests today. They also tie the comments to an order that will drift as tests are added or moved. The same labels appear in the input, player and InstanceFinder test files. I want these prefixes gone so each comment simply states the behaviour the test pins down. The descriptions themselves and the test code should stay exactly as they are.

Each test in EnemyTests carries a short comment above its [Fact]. The first five open with "Job 14:" to "Job 18:" and the last with "Job 19:". Examples are the one about the skeleton waking in sight and sleeping beyond 12 tiles, the melee rush, damage with loot and xp, the rare aura pulse, champion setup, and ordering by distance, life, weight and help distance. The text after each prefix already describes the behaviour well. Only the numbering is noise, and a reader has no list to resolve it against.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a sentence. Where a comment runs onto a second line, as with the champion and ordering tests, that line stays untouched. I considered turning these into XML doc summaries. The InputTests and InstanceFinderTests classes already use a summary block at class level, but these are per-method notes inside a class that already uses plain line comments, so changing their form would be churn with no gain. I also won't reword anything else: the numbers like 12 tiles and 0.75 in the assertions stay as they are.

The same cleanup has to happen in the sibling test files so none keep stray references. That covers "Jobs 1-9" in the InputTests summary, "Job 10" to "Job 13" in PlayerTests, and "Job 20" in the InstanceFinderTests summary. No test changes: this is comment-only, so the suite should build and pass as before. A quick search for "Job " across the test folder afterwards should confirm nothing is left behind.